The tests find the checkout by searching upward from their build output folder for the launcher's project file. When the build output lands outside the checkout, that search never finds it and the tests fail. They should find the checkout wherever the output goes.

Today `Sandbox.Repo` starts at `AppContext.BaseDirectory` and walks up parent folders until one contains src/BloodborneLauncher.csproj. That only works when the output sits somewhere under the checkout. If the output is redirected elsewhere, the walk reaches the filesystem root. `dir` then becomes null and the `dir!` dereference fails with a null reference instead of a clear error. Searching from a different start point would keep the same assumption.

Instead I anchor on the source file. A small helper takes a `[CallerFilePath]` argument, so the compiler supplies the path of the test source file. `Repo` is then the parent of that file's folder, which relies on the Sandbox source sitting one level below the checkout root. One caveat: this is the path at compile time. A build with path mapping, or running the binaries on another machine, could break it, so that probably needs a check. A test should confirm that `Repo` contains the project file and that tests using it still pass with the output redirected.